Several controllers use throwaway local names: `x` for the filtered log results and `logDAL` for what is actually a set of email logs. These names make the code harder to read and mislead about what the variables hold. They should be given descriptive names with no change in behavior.

In `GetQueryable`, the OData options are applied to `new LogDAL().GetQueryable()`. The result is cast to `IQueryable<Log>`, stored in `x`, and passed into a `PageResult<Log>` along with the next link and total count. In `GetQueryableEmailLog`, the result of `EmailLogDAL.GetQueryable()` goes into a local called `logDAL`. That name suggests a data-access object when the variable really holds email log data. I'll rename them to `results` and `emailLogs`. Only the local names change, so the flow, routes and return values stay the same.

This is part of a wider naming cleanup across the controllers. Other files get similar local renames, plus `fecthImages` becoming `FetchImages` and `CheckMediaFiles` becoming `Ping`. Those method renames need a look, because a route-attributed action's name might still be referenced by reflection or by clients. In this file only locals change, so there is no caller impact. A test only needs to confirm that both endpoints return the same payloads as before.